The recovery-service job crashes with a null reference when it receives a scan progress message or a refresh-finished message and no progress or completion callback was supplied. Callers that do not care about progress or completion should be able to leave those callbacks out without the job throwing.

In the message handlers, a progress message whose OperationType is Scan calls _onProgress(message.Count) directly. A finished message whose type is Refresh records message.Error in _errorMessage and then calls _onCompleted directly with a state: CancelledUp if _isRestarted, Completed if the error is blank, and probably some failure state otherwise. If either delegate is null, the direct call throws inside the handler. The throw happens after _errorMessage has already been set, so the error is kept but the exception escapes to whatever dispatches the message.

I make both calls null-conditional (?.Invoke). The state-selection expression stays as it is, and _errorMessage is still recorded even when there is no listener. I could instead reject null callbacks in the constructor, but that would force every caller to pass no-op lambdas, and the point here is to make the callbacks optional. The constructor and any other places that invoke these fields still need a look to confirm they follow the same rule. Tests should send Scan progress and Refresh finished messages to a job built with null callbacks and assert that nothing throws. With callbacks supplied, they should check that the count and the chosen state still arrive unchanged.